The update screen judges whether the connected watch needs new firmware in its own way, and that can disagree with the home screen. It parses the server's version into a fixed version type, so a version that does not fit that type leaves the screen with no title and no up-to-date state. It reads the installed version from a shared settings object that may not hold the connected watch's image. It falls back to a hard-coded model. The home screen also keeps showing a stale watch and update state while an update runs and after it finishes. The update screen, the home screen and the stored records should all report the same firmware version and update state.

Today the update view model, when a watch is connected or restore mode is on, asks the web service for the latest firmware for the watch's model. If the model is empty it uses the literal "M087". It then runs the returned version string through Version.TryParse. Only if that succeeds does it set latestFirmware, the "version available" title and IsFirmwareUptoDate. IsFirmwareUptoDate compares the parsed version against InstalledFirmware(), which builds a Version from the major, minor and build of whatever ISettingsFileManager currently holds.

I see two weaknesses there. First, a server version string that Version cannot parse silently skips the whole block, so the screen shows neither the title nor the update state. Second, the ISettingsFileManager singleton is probably shared and can be loaded with another image, for example while a second watch's settings are being read. In that case the comparison would be made against the wrong watch. The base view model is gaining WatchFirmwareVersion(), which reads the connected watch's settings through WatchSettingsDynamicViewModel.LoadWatchSettings() and returns "major.minor.build". The home screen now uses it too, along with RecordWatchFirmwareAsync. If I use the same source and the same string comparison here, through TXUtilities.CompareVersions, the update screen and the home screen can no longer disagree. I will show the server's version string in the title as it is. The default model should come from SetupStepViewModel.WatchModel, not from a literal repeated in several places.

I could keep Version and parse both sides, but then an unparseable string would still break the screen, and the installed value is already a string elsewhere. So I will drop InstalledFirmware() completely, not keep a second path. ReadWatchFirmware also changes to return a string. When a watch is present, it hands the server update and the database row to RecordWatchFirmwareAsync, which stores the full "major.minor.build". The plugged-in watch's FirmwareVersion keeps its existing short form: it is the first two dot-separated parts joined, as the old code did with Major and Minor, and Take(2) also copes with a version that has fewer parts. When there is no watch, the method just returns WatchFirmwareVersion() and records nothing, as before. The call still blocks on a Task.Run result, as the old Wait did. The Take(2) call is why System.Linq comes in.

For the home screen, I will call HomeViewModel.RefreshCurrent() once the update-in-progress flags are set, and again once they are cleared. That way the home screen rereads the watch and the update state at both points, not just at the next plug event. On the home side, the "update available" notification is limited to when home is the current view, so the update screen does not trigger a popup about the update it is already running.

For edge cases: in restore mode IsFirmwareUptoDate must stay false whatever the versions are, and the expression still begins with !IsRestoreMode. An equal version should count as up to date, so the comparison is "<= 0". A watch with no model must still get a firmware lookup, through the default model.

Tests should check several things. A watch whose settings report the server's latest version shows as up to date, and an older one does not. A second watch's settings loaded into the shared manager do not change the first watch's verdict. After an update, both the database row and the server hold the new "major.minor.build". The home screen's watch status refreshes when an update starts and when it ends. The existing second-watch test, which now writes a 2.1.0 settings image, should probably be checked against these paths as well.